When a player watches a rewarded video to the end in order to continue a run, the game still charges them the gem cost to continue. If they lack the gems, the run ends in game over even though they watched the whole ad. A fully watched video should continue the run for free, and only the gems path should debit gems and record them as spent.

Right now both ContinueWithGems and the video-completion check in the update loop call the same parameterless ContinueGame. That method always tries cc.DebitAmmount for gc.GetGemsToContinue() and logs GemsSpend on success. So a fully watched ad gets billed gems on top of the ad. If the debit fails, the dialog just closes, and because shouldContinueGame is still false, Close sends the player to game over. The cause is that the method has no idea which path led to it. I'll pass a bool saying whether this is the gems path. When it's false, I'll short-circuit past the debit, skip the GemsSpend tracking so analytics don't count gems that were never spent, and still set shouldContinueGame before HideDialog, since HideDialog calls Close, which reads that flag. I prefer this to duplicating the resume logic in a second method, because the ordering around that flag is easy to get wrong in two places.

The skipped-ad branch stays as it is and still leads to game over. I'll update the comments to match. Tests should pin down four things: a watched video continues with an unchanged gem balance and no GemsSpend call; a gems continue with enough gems debits once and logs once; a gems continue without enough gems ends the game; and a skipped ad ends the game.